In `LightMapCheck.Start`, the local variables that build the lightmap array are called `tempDatas` and `temp`. Those names hide what the values are: the full set of lightmaps handed to `LightmapSettings`, and each `LightmapData` built from the bundle textures. They should be renamed so the code reads clearly. Behaviour must not change.

Right now `Start` allocates an array one larger than `AssetBundleManager.LightMap.Count` and puts `LightmapSettings.lightmaps[0]` in slot 0. For each entry in `LightMap` it creates a `LightmapData`, loads the "far" and "near" textures through `ABLoader.LoadTexure2D` using the entry's key, and stores the result at the entry's value as the index. It then assigns the array back to `LightmapSettings.lightmaps`. The logic is fine. The trouble is that "temp" suggests throwaway scratch data, when this array becomes the scene's real lightmap set.

I'll rename `tempDatas` to `lightmaps` and `temp` to `lightmap`, so the names match the Unity types. The rename is limited to these locals: the class name, the field names such as `lightmapFar` and `lightmapNear`, and the misspelled `LoadTexure2D` stay as they are. Changing those would reach into other code. Nothing else changes, so checking that the scene still renders with the same lightmaps is enough.